Message dispatch is written as a general switch with a catch-all warning, yet "UpdateMessage" is the only message it handles. Simplify it to match what it actually does, keeping the log entry and the loading-view status update unchanged, so the code stays easy to read.

Today SendMessageCommand switches on the name. "UpdateMessage" logs a warning with the body and, if GUIManager.Instance.LoadingView.IsShow is true, passes Convert.ToString(body) to SetUpdateInfo with LoadState.Check_Res. Any other name falls to a default branch that warns "AppFacade: no listener for message". Since "UpdateMessage" is the only message, that default branch is probably dead weight. A single equality check says plainly what the method does. I also reword the summary comment to say it handles only this message. This fits the wider trim, where the thread manager's event switch becomes a single "UpdateDownload" check.

One behaviour does change. An unrecognised name is now ignored silently instead of producing a warning. I still need to check the callers to confirm that none of them send another name. A test should check that "UpdateMessage" still logs and updates the status line only while the loading view is shown, and that any other name does nothing.